The test suite does not cover the stronghold (據點) side of the game. Plunder's war reports have a strongholds tab that no test opens. Nothing checks joining a stronghold from the city's melee menu, the points map it leads to, or replaying one of its fight reports. Both tests should drive the real UI against the simulated server. One extends the existing war-reports test to the strongholds tab. The other joins a stronghold that no guild holds yet, checks the food cost and the map's figures, replays a report to its result, and returns to the city. Without them, regressions in these screens go unnoticed.

The war-reports test for Plunder currently opens the reports, checks the defences, switches to the attacks tab and checks that list, then returns to the city. The panel also has a StrongholdBtn on its right tab that nothing clicks. A second screen, the stronghold map under "UI Root/Camera/StrongholdManager/", is reached from the city's MeleePlayGroup and has no test at all. I want both paths exercised, because they depend on server answers that the simulated world probably does not give yet, or gives only partly.

The small step is to extend the existing test. After the attacks tab, it clicks the strongholds tab and waits for a StrongholdBattlefieldReportItem. It then matches the dump for a report id of 9001, the attacker 呂布 with army name 涼州, and the player Xuande. The list is filled from the server, so the simulated world needs a stronghold-report answer that carries those values. That data lives in other files and still needs to be written to match. I chain the checks with Matches in one regex rather than using separate Contains calls. That keeps the order of the fields within an item fixed, the same way the attacks check already does.

The larger piece is a new test. The stronghold list's look depends on whether a guild holds the place. That comes from the "CS_REQ_CMD_POINT_WIN_REQ" answer in Session.World.answers. I don't add a second fixture. I swap that entry for a list with a single empty SCPackage, which stands for "no holders", and restore the original in a finally block. Other tests share the same world, so a failure partway through must not leak the empty answer into them. The test then asserts that the list's dump has no "IsOccupied" at all. That is the visible sign of the unheld state.

Joining goes through the formation. The test clicks the item, waits for TeamPanel's btnBattle, uses btnOneKey to fill the team, and fights. I read the food beforehand and assert it drops by exactly 10 once the map appears. That pins the cost to the constant rather than to whatever the server sends back. On the map, the dump must contain the participation text "當前參與人數: 12". It must also match 洛陽 with defend "2/5" and attack "1/5", in that order. These are the points the simulated server has to supply.

The replay is the part most likely to hang. From the map's BattlefieldReportBtn I check the title "據點戰報", click a PlaybackBtn and wait for the battle scene's first enemy hero. Then I step 160 frames at a time until RecordWinPanel's btnOK exists, failing once 6000 frames pass. A runaway replay then shows up as a clear assertion, not a stuck run. The result panel must show "Lv:25". After OK, the game has to return to the reports list and not to the city. The test checks that, closes the reports and the map, and waits for the city's user name. The closing pause gives the scene time to settle before the next test.

The short waits after the menu click, the team panel and the map are there because those screens animate in. Clicking too early would hit an object that is not ready yet. Alongside this, the simulated server needs answers for the stronghold list, the join, the points, the reports and the replay's battle record. Those probably require new entries in the world's answer table. I still need to look at how the existing answers are built so the new ones follow the same form.